When a round pays more holes than there are timed teams, building payoff checks fails because the empty hole has no winning team. Checks should still be produced for the teams that placed, and an unfilled hole should simply pay no check.

The check-summary loops for overall, fastestTwo, incentive and each rp round run up to Math.Max of the round's hmHoles and winnerCountIncludingTies. For every slot they call GetTeam on w.winners[j].id. When fewer teams placed than there are holes, the unfilled slot holds an id of -1. GetTeam then probably returns nothing usable, and reading headerId breaks the check run. The fix is to skip any winner whose id is -1 in each of those four loops. I want to keep the loop bound as it is, since tie handling depends on it. This leaves payout amounts untouched and only stops building a check for a hole nobody won.

The test adds a roping of three teams that uses the 60/40 setup. It also inserts a round at the front that takes 50% and pays two holes at 60 and 40. Only one team is timed. With $600 split in half, the timed team's ropers should each get 60% of both halves, halved per roper, which is $180.00 each. The test asserts exactly those two checks and confirms that the empty second hole produces no check.